The question bank tests only ever build single-choice questions with all four options filled in, so nobody checks that a question with option D left blank can be saved, listed, opened for editing with its stored answer preselected, and re-saved. The HTML editor page is only checked for rendering its text area; its close button is never pressed. The test class also keeps a private form-name lookup that other test classes duplicate in slightly different forms. I want these cases covered and the lookup taken from the shared browser helper, so every test resolves control names the same way.

Today the question bank test class has its own static helper, Input, which runs a regex over a row or a whole page and returns the first name attribute ending in the given id. It does not escape the id and accepts any prefix, so an id that is a suffix of another control's id could match the wrong control. The same idea is repeated elsewhere: the exam flow test keeps N and a Tick helper, and Browser.Name(WebPage, id) has its own regex that throws when nothing is found. I am moving to one lookup on Browser. It will be a Name overload that takes an HTML string, either a whole page or a single row, and returns "" when nothing matches. The WebPage overload will call it and keep its throwing behaviour. Its pattern accepts either the bare id or a prefix ending in "$", and it escapes the id.

In this class every call to Input becomes Browser.Name with the same arguments. The paper-question score lookup stays scoped to the row for "单" + tag, so the first match still comes from that row. The edit page lookup of "txtscore" stays case-sensitive, as before. The paper wizard loop relies on a missing btnNext returning an empty string to pick btAchieve and to stop after the last step. The string overload returns "" on no match, so that loop works as it does now, and I should not switch it to the throwing overload. One difference is that the new pattern is stricter: a name whose id merely ends in the wanted one, without a "$" before it, no longer matches. I believe the controls used here are all nested server controls or bare ids, but it is worth a quick look at each page if a lookup comes back empty.

For coverage, the single-choice question added in the setup will fill only SelA through SelC and keep answer C and score 5. Everything after that already checks what I need: the list URL for the subject and type, the edit page with "C" preselected in Type_Id, saving new text with answer B and getting returnValue='1', and the print view listing "单改" + tag under 单选题. A three-option question should pass all of these. If one fails, that points at how the site handles an empty option. I am updating the comment on the edit step so the three-option case is clear.

For the HTML editor, checking for the FreeTextBox1 text area only shows that the page renders. I will post back the page with Button2 set to "关闭" and expect "<script>window.close();</script>" in the response. That covers the server handler and still needs the page to load without errors.

The rest of the class stays as it is: the Subject_Id and DropQuestion postbacks that redirect to the add pages, deletion through Del.aspx, the print view order, and the paper steps with score 7, and later 9, on the question. Removing Input also leaves the Regex import still used by other assertions in the file.

Outside this class, the other tests should drop their own copies and use the shared Name and Tick helpers on Browser, so label-based check box ticking and name resolution are defined once. The tests should pin down three things: a question with a blank fourth option keeps its answer through editing, the editor's close button returns the close script, and the wizard still ends when the next button disappears.